In the helper method that collects template-group keys from an expression's operands, the local variables are named `ops1` and `ops2`. The names say nothing about which side of the operand they hold. Rename them so a reader can see at once which collection yields source keys and which yields target keys. Behaviour must not change.

The method calls `graph.GetOperands(expression)` and builds two filtered sequences. The first keeps operands whose `Source` is an `InputElement` present in `templateGroupsMappingList`. The second does the same for `Target`. Each sequence is projected to its element and added to `keys`. The logic is fine, but the names `ops1` and `ops2` hide the one thing that tells the two apart. A reader has to inspect each lambda to learn which side it filters, and a later edit could easily pair the wrong sequence with the wrong projection. I'm renaming them `sourceOperands` and `targetOperands` to match the `Source` and `Target` properties they filter on.

The change is purely a rename. The `is InputElement` guard before `ContainsKey` stays exactly as it is, so the existing comment about null keys still applies. Both variables are locals, so nothing outside the method needs updating. No new test is needed. Any existing tests on the returned keys should pass unchanged.